The upgrade tool's server picker lists only host names, so a SQL Server named instance shows up as its bare host and connecting to it fails. Several hosts with different instances also collapse into one entry. Separately, the routines that read index scripts and the database version never release their connection, command or reader, so repeated use can leave connections open. Named instances should be listed in a form you can connect to, and these reads should clean up after themselves.

The enumeration loop takes the server name from column 0 of each row in the data table and ignores column 1, which holds the instance name. A named instance can only be reached as SERVER\INSTANCE, so listing the bare host points at the default instance. The duplicate check also runs on the bare host, which merges every instance on a machine into one entry. I'll append a backslash and the instance name whenever column 1 converts to a non-empty string. A default instance has no name there, and a DBNull value gives an empty string from ToString, so both still produce the plain host. Running the duplicate check on the combined name keeps instances on the same host apart. This is hard to unit test without live servers, so it probably needs a manual check against a machine that has a named instance.

In the index-script reader and the version lookup, the connection, the SqlCommand and the data reader are created and never disposed. Unless other code closes them, which still needs a look, the connection stays open until finalization and can exhaust the pool. Explicit Close calls would be skipped whenever an exception is thrown, so I'll use using declarations instead. These dispose the objects at the end of each method in reverse order: reader, then command, then connection. Because the read loops stay inside each method, nothing is used after disposal. The project has to support C# 8 using declarations, which I should confirm.